The desktop client still depends on the TYAppCommon library, and we want that dependency gone. The multi-live-play talk add-in is one of the places that does not build without it. It names the SDK callback delegates, the UTF-8 string marshaler, the KJuni voice-talk wrapper, the connection-status values and the P2P fetch mode through TYAppCommon. After the change, the voice-talk and add-device callbacks should behave exactly as they do now, using the project's own SDK bindings. The status handling and the P2P connection mode must keep the same meaning, so that two-way talk still opens and reports its state correctly.

Right now the talk add-in reaches into TYAppCommon in several ways. Two static delegate fields are typed with fully qualified names: SetAddDeviceByCTEICallbackHandle uses TYAppCommon.Sdk.ValdelioSdk.SetAddDeviceByCTEIEventCallback, and voiceStatusCallbackHandle uses TYAppCommon.Sdk.UmpVoiceTalkSdk.EVENT_CALLBACK. These fields exist so the native SDK never calls into a delegate that has been collected. The string argument of voiceTalkStatusCallback is marshalled with TYAppCommon.UTF8Marshaler. The handle field is declared as TYAppCommon.Sdk.KJuniVoiceTalk. The KJuni status switch compares `what` against UNI_NOTIFY_EVENT_CONNECT_STATUS members, and the wrapper is created with KJUNI_GET_MODE.KJUNI_GET_P2P. Once TYAppCommon is no longer referenced, all of these stop resolving.

The other files in this effort follow a consistent pattern. EventId comes from CyveNo.Event, SaveDataPlayDevice from CyveNo.SaveData, and the TYAppCommon aliases and static usings are simply dropped. So here I strip the namespace prefixes and let the unqualified names resolve to the bindings the project now owns: SetAddDeviceByCTEIEventCallback, UmpVoiceTalkSdk.EVENT_CALLBACK, UTF8Marshaler and KJuniVoiceTalk. I still need to confirm that each of these resolves through this file's using directives, and that it does not clash with a same-named type elsewhere.

The status switch is the one spot where this is more than a rename. In the binding I am moving to, the statuses are probably an enum called KJUNI_VOICE_STATUS rather than a set of integer constants. `what` stays an int because it comes straight from the native callback, so each case label becomes a cast: (int)KJUNI_VOICE_STATUS.KJUNI_RESQUEST_FAILED, KJUNI_RESQUEST_SUCC, KJUNI_RESQUESTING, KJUNI_IDLE and KJUNI_CONNECT_INTERRUPT. I could change the parameter type or switch on a cast of `what`. But that would ripple into the delegate signature the native side calls, and casting the labels keeps the switch semantics identical. The case bodies stay as they are. On success the handler logs, sets IsOpened and _isFinish, and returns, and the other branches only write and, except for the failure case, log.

The P2P mode is a similar case. The enum member I need is KJUNI_GET_MODE.KJUNI_P2P rather than KJUNI_GET_P2P. The risk is numeric rather than syntactic. If the new enum's KJUNI_P2P, or any of the status members, has a different underlying value from the old constants, the code still compiles, but talk would connect in the wrong mode or misread status codes. Before relying on it I need to check that the values line up one for one with what the native library sends and expects.

The native-interop details must not drift either. voiceTalkStatusCallback keeps its signature: pHandle, userdata, what, a long arg1, and a string marshalled with the custom UTF-8 marshaler. It also still turns userdata back into the weak GCHandle allocated in OpenTalking_PCSDK. The static delegate fields stay static, so their lifetime guarantee is preserved. Elsewhere in the project, many TriggerEvent and AddListener calls and a few using lines move off TYAppCommon too. The project file's reference to TYAppCommon has to go, or the build will silently keep working against it.

For tests, the useful checks pin values rather than code paths. Each KJUNI_VOICE_STATUS member, cast to int, should equal the value the native SDK reports for that state. KJUNI_GET_MODE.KJUNI_P2P should equal the old P2P mode value. A test should also confirm that the project builds with no TYAppCommon reference. An end-to-end talk session against a device should still reach KJUNI_RESQUEST_SUCC and set IsOpened.